Transactions in the database layer never take effect. Calling BeginTransaction returns early or starts a transaction nobody keeps, so later commands run outside it and cannot be committed or rolled back together. This happens with both the SQL Server connection and the OleDb connection. Starting a transaction should open exactly one transaction per connection, and subsequent commands should run inside it.

Right now BeginTransaction returns immediately when mblnBeginTransaktion is false. Nothing I can see sets that flag, so the method is probably a no-op. If execution ever got past the guard, gConnSQL.BeginTransaction() and gConn.BeginTransaction() would create transaction objects and throw them away. No command is bound to them, and the flag is never set. The guard is inverted: it should skip only when a transaction is already active. So I flip the check to true. I store the returned transactions in transactionSQL and transactionOleDb, attach them and the connection to commandSQL and commandOleDb, and set the flag on both paths. That way a second call can't nest transactions. I rely on shared command objects rather than passing the transaction around, because the rest of the class probably executes through those commands.

commandOleDb has to exist before this runs, so I create it with gConn.CreateCommand() when gConn is first created in OpenConnection. commandSQL is probably initialised elsewhere, and I still need to check that. While I'm in OpenConnection, I move the SQL ConnectionString assignment after the open-state check, because setting it on an open connection throws.

Commit and rollback still need a look: they must use the stored transactions and reset the flag. A test should pin down three things. A command run after BeginTransaction participates in the transaction. A second BeginTransaction call is ignored. Reopening an already open SQL connection returns false without throwing.